In LoungeChair's Update, the temporary vectors that remap each part's rotation onto its joint are called `dum` and `dum2`. The names say nothing about what they hold, which makes the method harder to read and maintain. The names should say which part each vector describes, and behavior must not change.

Update reads the local Euler angles of `foot`, moves the X component into Y, zeroes X and Z, and assigns the result to `cocoJoint.localRotation`. It then does the same with `back` for `cocoBackJoint`. The logic is fine. The problem is that `dum` and `dum2` give a reader no hint that one vector is the foot's rotation and the other is the back's. The numeric suffix also makes it easy to mix them up when editing.

I'll rename them to `footEuler` and `backEuler` so each name matches its source transform and says it holds Euler angles. I considered pulling the remap into a helper, since the two blocks are identical. I'm keeping this to a pure rename, though, so the behavior is obviously the same. Both variables are locals inside Update, so nothing else in the file or project should need to change. Behavior is identical, so no new test is needed beyond checking that the chair's joints still follow their parts.